The UI and popup code is full of redundant casts. In places the result of `Instantiate` is cast to GameObject even though a GameObject prefab goes in, and one `Resources.Load` result gets both a prefix cast and an `as` cast. This clutters the code and raises IDE warnings. It should be cleaned up with no change in behaviour.

In `UIManager.loadSourceXml`, the result of `Resources.Load` is first cast with `(TextAsset)` and then again with `as TextAsset`. The prefix cast would throw if the loaded object were some other type, so the `as` that follows adds nothing. The likely intent is the soft `as` pattern with the `if (textAsset)` check. In the UI-loading paths, `GameObject.Instantiate(loadPrefab)` and `GameObject.Instantiate(loadPrefab1)` take a GameObject variable, so the generic `Instantiate<T>` overload should already return GameObject, which makes the trailing `as GameObject` redundant. I plan to drop only the redundant part and keep the `as` on `Resources.Load`, because that call's non-generic overload returns `Object`.

The same pattern appears in popup views such as MessageView, RechargeIAPView and RechargeCardView. Their prefab fields are probably typed GameObject, so they need the same cleanup, but each should be checked. Edge cases: if the `Resources.Load` path is wrong, `loadPrefab` is still null afterwards, just as before. No logic changes, so nothing new needs testing. The check is a clean build and opening a UI screen to see it instantiate and be named as it is now.